The race-start countdown has two visible glitches. The "GO" image never goes away after the race begins, although the countdown is meant to hide it once 7 seconds have passed. During a boost, when the camera FOV widens past 60.1, only image13 ever flashes, even though the two flash images are meant to alternate. Both should work as intended, the same way in every race scene.

The countdown block runs only while g_nBattleStart == 0 and g_nBattleStartCountDownStage < 9. In the 4–5 s window, stage 3 advances to 8, releases the cars and sets g_nBattleStart = 1. From that frame on the guard fails, so the block never runs again. g_fBattleStartCountDown stops advancing and the stage never reaches 9, which is the step that hides the GO image after 7 s. I'll let the stage alone gate the block and keep the g_nBattleStart check only on the steering hold. That way g_nPlayerMoveDir is still zeroed before the start, the player can steer once the cars are released, and the 8→9 step can fire. Each step still requires the previous stage, so no sound replays. I'll update the comment that says setting g_nBattleStart ends the block.

The flash toggle tests g_nGlobalRunCount % 3 first. The second branch is probably a remainder-3-by-6 test for image14 (it still needs a look), so that branch is unreachable and only image13 ever shows. Testing % 6 first makes image13 and image14 take turns every third frame. The other scene scripts share both bugs and get the same fix. A test should check three things: the GO image is hidden after 7 s, steering works right after the start, and both images show during a boost.